The lands tests currently end a land's phase by reaching into the world and setting that one land's phaseEnds to the current time under a lock. That does not match how phases actually advance when someone runs the console's `land next`, so the tests exercise a path that real use never takes. It also forces every call site to pass a land id. The tests should advance phases the same way the console does, through the test server, so that they check the real phase transition and stay correct if how phases advance changes.

Right now the phaseOver helper takes a locationId and a target screen name. It locks server.world and sets lands[locationId].phaseEnds to World.now(). Then it goes back, clicks "land" and waits until the current screen matches. The tests rely on the server noticing the expired phase on its own and moving the land forward. That is an internal shortcut. It tests a timing side effect, not the operation an operator would actually use.

The console's `land next` ends the lands' phases, and the test server has a landNext method that probably does the same thing. Calling server.landNext() instead keeps the tests on the supported path. It also means they don't need to know which field drives the phase. Since landNext acts on the lands in general and not on one id, the locationId parameter becomes pointless. I'll drop it and have the helper take only the expected screen. I could keep the id and ignore it, but that would mislead whoever reads the tests later.

Every caller has to change: the land-12 registration check, the land-11 registration-to-owner check, the capture-fight sequence that calls phaseOver twice in a row, and the fight-detailing test that moves from ScreenLandFight to ScreenLandFightRegistration. One thing I still need to confirm is whether landNext takes the world lock itself, because the helper no longer locks around it. Another is whether advancing every land at once could disturb a test that only cares about land 11 or 12. The assertions only look at the screen for the opened land, so that is probably fine. I should still check that one call moves the land exactly one phase, since the capture test depends on two consecutive calls landing on ScreenLandCaptureFight and then ScreenLand.

The existing assertions already pin down what matters. After each advance, the client reopens the land and must reach the expected screen. After the owner-changing steps, the owner label and the clan name must show up. If landNext skips or repeats a phase, these waits will fail, and that is the check I want.